Three problems in the settings view-model need fixing. First, when an employee has no category yet, setting one has no effect. The assignment is dropped, so a new employee can never get a category. Second, the cycle properties (type, plan status, LR step status, year, years out of practice, and the dates) throw if the employee's MemberNo is null, when they should simply read as empty. Third, selecting a different goal refreshes only the goal itself, and screens bound to the individual goal fields keep showing the old goal's values. All three should behave sensibly.

At the moment the category setter writes `cur_employee.emp_category` only when an employee exists and the category is already non-empty. A comment next to it says that with no employee, or with an empty category, the value is silently dropped. That guard means a missing category can never be filled in through this property. The one case where a write matters most is exactly the case it refuses. The non-empty check protects nothing useful, so I'm removing it and keeping only the null-employee check. Dropping the value when there is no employee still makes sense, because there is nothing to write to. The same setter pattern appears in the related view-models, and they need the same relaxation so the classes stay consistent.

Every cycle getter builds its guard from `cur_employee.MemberNo.Equals(cur_cycle.MemberNo)`. The doc comment even admits this throws when the employee's MemberNo is null. The properties affected are Cur_cycle_CycleType, the PlanStatus and LR_StepStatus getters, Year, YearsOutOfPractice, StartDate, DeadlineDate, OverdueDate and ExtensionDate. A data-bound getter that throws is bad, because bindings evaluate eagerly. The fix is to switch to the static `String.Equals(a, b)`, which handles null on either side.

With `String.Equals`, two null MemberNos compare equal, so a cycle with no MemberNo would show for an employee with no MemberNo. That is arguably odd. I'll note it rather than change the matching rule, because the rule is meant to stay "same member". When one side is null and the other isn't, the result is false and the getter falls back to its empty or sentinel value. That's what I want. The getters in the sibling view-models use the identical expression and need the same edit. I'll also drop the sentence in the doc comment that documents the throw.

The Cur_goal setter raises `OnPropertyChanged("Cur_goal")` only. Its comment openly says that the `Cur_goal__*` field properties get no notice, so bound views go stale. Another route is to make views bind through Cur_goal with nested paths, but that would touch every view. Raising change notices for each flattened property from the setter is local and cheap. The properties are:
- Year
- Cycle_Type_Title
- Goal_details
- Motivation_type
- Motivation_type_index
- Motivation_other
- the three Reflect_* details
- IsUseAsExample_index
- Accredited_hours and Nonaccredited_hours
- Upload_type
- Status and StatusDate
- SendStatus and LastSendDate

The weakness is maintenance: anyone who adds a new `Cur_goal__` property has to add its name to this list. I'll say so in the comment. Raising an empty-name change for everything would also work, but it would refresh unrelated bindings too.

I still need to check that the notification names match the real property names exactly, because a misspelled string fails silently. I also need to check whether any other goal-field properties exist in the class that this list misses.

Tests should cover the following:
- Setting the category on an employee whose category is null or empty stores the value and raises the category change.
- Setting it with no employee does nothing.
- Each cycle getter, given an employee with a null MemberNo and a cycle with a non-null MemberNo, returns the empty or sentinel value instead of throwing.
- Matching non-null MemberNos still return the cycle's values.
- Assigning Cur_goal raises a PropertyChanged for every `Cur_goal__` property. Comparing the raised names against the class's properties with that prefix, found by reflection, would catch future omissions.